The solution no longer builds. Another file declares the Functions class as partial so that new helper routines can sit alongside the existing loaders, but this file still declares Functions as a plain class, and the compiler rejects the mismatch. The Oracle connection helper is also moving to a by-reference connection parameter, which the `out` calls here no longer match. The adjustment position-file, customer-mapping and symbol-change loaders must compile again and open their database connection as before.

Each loader here declares an OracleConnection, calls OracleDataAccess.GetConnection(out con) and then fills a DataSet inside a try block. The Custmapping loader resets Variables.CustMaping first and logs "Custmapping  Start Loading". The position-file loaders log their own start messages. Two things break the build. Functions is declared once as a plain class, while another file now opens it as partial, and C# needs every declaration of a class to say partial. And the connection helper is moving from out to ref, so each caller has to pass its connection by reference.

The fix is to add the partial modifier here and not to fold the other file's helpers into this already long file. For the calls, I switch out to ref at each call site and leave the surrounding logic alone. Another project file makes the same out-to-ref swap in its own calls. The Custmapping call sits after the dictionary reset, and the lines I touch do not show its connection being declared. Under ref the variable must be definitely assigned before the call, so I still need to confirm it is initialised to null. The other loaders already set con to null. The helper probably treats an incoming null as a request for a fresh connection, but that still needs a look, because a non-null value passed in could now change what it does.

A test should pin down two things. The project must compile with Functions split across files. Each of these loaders must still open a connection and fill its tables, with the same status messages logged as before.